A property marked [ReadOnly(true)] on a model object shows up as editable in the property grid once PropertyCollector merges it with an entity's properties. Keys like a parcel ID should stay read-only in the grid, and ordinary properties should stay editable.

PropertyCollector.CollectEntityProperties merges an entity's properties with those of a plain object. The result is shown through TypeDescriptor.GetProperties. The existing test in this file only checks which property names come out, such as LANES, NAME and SPEED. Nothing checks whether attributes on the source object survive the merge. My guess is that the collector wraps each source property in its own descriptor and builds it without the original attributes, so IsReadOnly falls back to false. I need to look at how those descriptors are made. The fix I prefer is to carry the source property's attributes, or its IsReadOnly, into the wrapper, rather than special-casing ReadOnlyAttribute. That way other attributes such as Browsable or Category would survive too.

The test defines a small Parcel class with a read-only ID and a writable OWNER. It merges a Parcel with a road entity and asks the grid for both properties by name. It should pin down both sides: ID must report IsReadOnly true and OWNER must report false. That way a fix that simply marks everything read-only cannot pass.